The error codes, kinds and Turkish messages that the API returns for scope denials and a few business rules are written out as string literals in many places. Examples are "REPORT_SCOPE", "SECTION_SCOPE", "long_open_approval_required", "amount_below_minimum", "Bu masa yetkili olduğunuz bölümde değil." and "Bu bölümün raporuna yetkiniz yok.". They are repeated across the exception middleware, the section-forbidden helper and the report and session services. The client branches on these values, so a typo or a partial edit would quietly break it. Each code and message should be defined once and reused everywhere, with the output unchanged.

The exception-handling middleware builds its JSON error bodies from inline literals. ReportScopeDeniedException maps to code "REPORT_SCOPE". LongOpenSessionException gets kind "long_open_approval_required", and TimeBudgetTooLowException gets kind "amount_below_minimum". Further down, the table-section check writes its own 403 with "SECTION_SCOPE" and a hard-coded Turkish sentence. The venue-wide report check writes a second "REPORT_SCOPE" body with a longer sentence. The same section message and code also show up in SectionForbidden. ReportService and SessionService throw ReportScopeDeniedException with the literal "Bu bölümün raporuna yetkiniz yok." in several places, plus a separate counter-report message. Nothing ties these copies together, so they can drift apart.

I plan to put each value next to the type it belongs to. That means const fields on ReportScopeDeniedException (Code, SectionMessage, CounterMessage, VenueWideMessage), on LongOpenSessionException and TimeBudgetTooLowException (Code), and on TableSectionGuard (Code, DeniedMessage). One central static class of error codes was the other choice. I prefer owning types because the exception already defines what the response means, and readers find the wire value right where it is thrown or caught. It feels a little odd that LongOpenSessionException and TimeBudgetTooLowException put their value under a field called Code while the JSON key is kind. I'll accept that, since the value is still the machine-readable discriminator.

The constant values have to match the old literals byte for byte, including the Turkish characters such as "Hızlı satış (tezgâh)". Clients match on them, and this is a pure refactor. Every call site in the middleware, SectionForbidden, ReportService and SessionService switches over together. A test should compare the serialized 403 and 400 bodies against the exact old strings. It should cover the section denial, the venue-wide report denial, the report-scope exception, the long-open session response and the minimum-amount response, so that any future edit to a constant shows up as a failure.